Several spots in the code carry casts that add nothing, such as converting a value to the type it already has in a coordinate comparison, or casting both operands when one is enough to force float division. They clutter reading and trigger warnings. The code should read cleanly with identical behaviour.

In Board, two lookups loop over pathDeActive.points and pathBlock.points. Each compares x and y against the first two elements of each point, wrapping those elements in an (int) cast. The elements are probably int already, which makes the cast a no-op. I can drop it and compare the elements directly. Before I do, I need to confirm the element type of points. If the elements were float, removing the cast would change truncating comparisons into exact float equality, and that would be a real behaviour change rather than a cleanup.

The related fill-rate and move-count calculations follow the same pattern. Casting one operand to float already makes the division or multiplication happen in floating point, so the cast on the second operand can go. I am not rewriting any loops or logic, only removing casts. Tests should pin that the block and deactive lookups return true for matching cells and false otherwise, and that the fill percentages stay unchanged (7 of 20 filled still gives 35).